On Android, pressing the hardware back key on pages such as the missing-phone, missing-profile-info and value-add-students prompts bypasses their own back handling. The prompt never finishes and the page's view model never closes it. The back key should run the page's own back action wherever the page defines one.

Today MainActivity does not override OnBackPressed, so Xamarin.Forms handles the hardware back key by default. Pages that derive from BaseContentPage and set a CustomBackButtonAction (MissingPhonePage and the others) never see that key. Their action, which completes the prompt's task source and then leaves through the view model, does not run. I plan to override OnBackPressed in the activity. It finds the page that is showing: the top of Shell.Current's modal stack, falling back to CurrentPage, because these prompts are probably pushed modally. If that page is a BaseContentPage with EnableBackButtonOverride set, I invoke its CustomBackButtonAction. Otherwise I call base.OnBackPressed. Shell.Current may be null, so that path has to fall through to base as well.

Gating on the flag rather than on a non-null action keeps pages that only set the action incidentally on the default behaviour. That means each of the three prompt pages has to set EnableBackButtonOverride to true in its constructor. The test should be able to call OnBackPressed on the activity that is returned from sign-in, with MissingPhonePage current. It should then check two things: the prompt's FinishSource task completes, and exactly one modal pop is requested through INavigationService.